The routine that slices the number sprite sheets into digit cells uses hard-coded counts for columns and rows. These counts are kept separately from the position arrays they fill. If either changes, the loops can overrun an array or leave entries unset, and the digits render wrong. The counts should always match the arrays.

Right now the code that computes digit coordinates divides num1Image's width by a literal 16 and its height by 3. It divides num2Image's height by 19. Each loop then writes that many entries into num1PosX, num1PosY and num2PosY. The literals duplicate whatever size those arrays were declared with elsewhere, so the sheet layout lives in two places. If someone resizes an array, or swaps in a sprite sheet with a different grid and updates only the declaration, the loop either throws an index-out-of-range exception or leaves trailing positions at zero. The cell width or height is also wrong.

I'll take each count from the array's own Length so the declaration is the single source of truth. I'm not adding named constants, because they would be one more thing to keep in sync. The array length already encodes the grid size. A test should check that, for each array, every slot is filled with image dimension times j divided by Length. It should also check that the width and height values equal the image dimension divided by Length. The rest of the method still needs a look for similar literals.